In the musical editor, a range selection made by clicking at or after the anchor note only adds notes to the selection. Notes selected earlier outside the range stay selected. The range selection should replace the selection instead: notes between the anchor and the clicked note are selected, and every other note is deselected. This matches the usual range-select behaviour.

In the branch that handles a click at or after the anchor, the code loops over every note in the part from index 0 to NumNotes. For each note_i it checks whether note_i's AbsPosTick lies between note_f's tick and the clicked note's tick, both ends inclusive. If it does, it calls seq.SelectNote(note_i, true). Notes outside that window are never touched, so any earlier selection survives. The existing comment even states this. The result is a selection that only grows.

The smallest fix is an else arm in the same loop that calls seq.SelectNote(note_i, false). Clearing every selection first and then selecting the range would also work, but it costs a second pass. The loop already visits every note, so one pass covers both cases. The inclusive bounds stay as they are, so the anchor and the clicked note themselves remain selected. The comment has to be rewritten to match. The other branch, clicking before the anchor, probably needs a look too, so the two directions behave the same. A test should select a stray note outside the range, range-click after the anchor, and check that the stray note ends up deselected while the endpoints stay selected.